The cache's `Get` method is awkward to read. On a hit it computes a value, and on a miss it computes a placeholder that it then overwrites. It also never says why it checks the entry before unboxing. I want the same behaviour written plainly, so nobody "simplifies" it into something that treats a stored default value as a miss.

Today `Get<T>` reads the raw entry with `CCacheManager.GlobalCache.GetData`. Its next line does two jobs. On a hit it unboxes with `UnboxResult<T>`. On a miss it falls back to `default(T)`, which a later `if (cached == null)` branch overwrites with the `valueLoader` result. That result is stored through `Add` only when it is not null. The result is correct but tangled. The null test must run on the raw object, because after unboxing a value type a cached zero or false looks the same as `default(T)`.

I'll restructure it as an early return: if the raw entry is non-null, unbox and return it. Otherwise invoke the loader, add non-null results, and return. I'll keep a short comment saying why the check is on the raw entry. Behaviour should not change, including the fact that a null loader result is not stored, so the loader runs again on the next call. Tests should cover three things. A hit returns the unboxed value without calling the loader, including for a stored default value type. A miss calls the loader once and caches the value. A null loader result is returned but not cached.